CurveConverter has a few readability blemishes. The ellipse-by-arcs approximation writes the quarter-turn angle literally, while nearby code uses the shared constant for it. Its local variables have unclear names ("nert", "rert"). A Bézier-splitting loop also ends in a redundant statement. The wanted result is cleaner, consistent code with exactly the same behaviour.

In ApproximateEllipseByArcs the stack starts with the range (0, Math.PI / 2). Other geometry code is moving to CadMath.HalfPI for this value, so I use the same constant here. That is a one-token change, as long as HalfPI really equals π/2, which I should confirm. The result of GetNearPointOnCircle is called "nert", and its Item2 is called "rert". Item2 is compared against epsilon to decide whether to split the range, so it is a distance. I rename these to "near" and "dist" to match how they are used. The null check and its error message stay as they are.

Further down, the branch that calls SplitAndPushBezier3(stack, pp, 0.5) ends with a `continue`. Before dropping it, I need to confirm that `continue` is the last statement that runs in that loop iteration. If nothing follows the enclosing block inside the while body, removing it changes nothing. Otherwise it does.

None of this should change the output. The best check is existing tests, or a quick comparison of ApproximateEllipseByArcs and the Bézier conversion results before and after on a few radii, flatness values and epsilons.